The collector behaviour code carries noise that makes it harder to read and review. In the wonder's coin accumulation there are casts that look unnecessary, and the premium-coin reward branch has a needless temporary. I want this tidied so it reads plainly, without changing how coins accumulate, when the cap triggers Collect, or what rewards show.

In WonderBehaviour the update path sets _coins to CoinsAccumulated plus secDelta times CalculateYieldPerSec(), clamps it to CalculateCoinsCap() and switches to eCollectorState.Collect. Both method results are cast to float. If those methods already return float, the casts add nothing. I have to confirm the return types before dropping them. If either returns double, removing its cast breaks the build, or changes precision if _coins turns out to be double. In the reclaim reward switch, the premiumCoins case puts the value in a local and then assigns it, while the coins and food cases assign directly. I'll make it match them.

This is one part of a wider readability pass: ShopBehaviour, ItemInfoView and HabitatBehaviour get clearer local names in the same spirit. Nothing here should change behaviour. A test should pin down that accumulation still clamps at the cap, that Collect is entered once the cap is exceeded, and that a premium-coin reward still sets collectBeh.Value to the truncated integer.